The field that holds the background thread driving ocular mouse control has a name suggesting it is a debug thread. Its doc comment and the start and stop methods describe it as the thread that tracks mouse movements. The misleading name makes the start/stop logic harder to read and invites someone to treat it as removable debug code. The name should match its real role, with behaviour unchanged.

Right now the field is called eyetrackerMouseDebugThread. Its summary says it tracks the cursor position for ocular PC control. The start method, which also sets EyeTrackerGazeThresholdSelectionPx and threadIsOn, builds the thread only when the reference is null. It marks the thread as background and starts it. StopThreadTrackMouseMovements clears threadIsOn, nulls the reference so the next start creates a fresh thread, and stops and disables OcularTimerSelection. None of this is debug code, so the word "Debug" in the name is simply wrong.

I'm renaming the field to trackMouseMovementsThread so it matches StopThreadTrackMouseMovements and the doc comment. I'm leaving the logic alone: the null check, the IsBackground flag, and the stop order of clearing the flag, dropping the reference, then stopping the timer. The field is private, so every use should be in this class, and I'll update each one. I'll still run a project-wide search to catch any reflection or string reference to the old name. Because behaviour doesn't change, no new test is needed. It's enough that the build passes and that starting, stopping and starting again still creates and runs a new thread.